When several targets stand inside a creature's continuous-damage area, only some of them get hurt each tick, because the interval timer is shared between all of them. Every target inside should take damage once per interval on its own schedule.

CreatureContinuesDamage keeps a single float timer. OnTriggerStay2D runs once per touching collider per physics step, and each call adds Time.deltaTime to that same timer. So with several colliders inside, the timer grows several times faster than real time. Whichever collider's call pushes it past interval gets DetectDamage and resets it to zero, and the others mostly miss out. The existing comment already admits this. I'll key the timer by Collider2D in a dictionary. Each call reads the collider's entry (TryGetValue leaves it at 0 for a newcomer), advances it, fires and resets when it passes interval, and writes it back. OnEnable clears the dictionary instead of zeroing the single timer.

One edge case is that entries are never removed on exit, so a collider that leaves and comes back picks up where its timer stopped. The dictionary also grows until the next OnEnable, and destroyed colliders probably stay as stale keys. I may want to handle that with OnTriggerExit2D. A test should put two targets in the area and check that each takes one hit per interval, rather than the hits alternating between them.